When the work queues service lists the items waiting in a queue by status, each row's TaskQueueItemId carries the id of the queue rather than the id of the work item. Callers cannot tell items apart or act on a specific one. Each row should report its own work item id, and the queue jobs test should guard this.

In WorkQueuesService, the projection that turns a WorkItem into a task queue row sets TaskQueueItemId from i.WorkQueueId. Every item in a queue therefore gets the same value, which is the queue id. Anything that uses that id to find, cancel or show a single item points at the wrong thing. The fix is a one-field change so that it reads i.Id instead. The other fields (TaskId, EntryTime, agent, status) already come from the item and its relations, so I leave them as they are. A queue-level id could also be useful, but the caller already passes the queue id in, so there is no need to keep it in this field.

The existing test in QueueJobsTests only checks TaskId, which is why the mix-up went unnoticed. I'll keep a reference to the WorkItem I insert inside the transaction, because after Insert and commit its Id should be filled in. Then I'll assert on (TaskId, TaskQueueItemId) pairs, so the item id has to match the inserted row. With one item per queue, the queue id and item id could match by chance, but they come from separate tables, so this is unlikely.